The count-up coroutines in UIGameMain that animate the weight and gold readouts are cluttered with casts that do nothing: double casts around the Lerp result, a float cast around an already float time fraction, and an explicit float cast on the gold target. I want these cleaned up so the animation code is easier to read, while the displayed numbers, the gauge fill and the loop termination behave exactly as they do now.

Both loops compute t as the elapsed time since startTime divided by duration. Time.time is a float, so that fraction is already a float and probably needs no cast, assuming duration is a float too. In the weight loop, Convert.ToInt64 already returns a long, so wrapping it in (long) adds nothing. In the gold loop, Mathf.Lerp takes floats, and gold converts to float implicitly whether it is an int or a long, so the explicit (float) on gold can go. Lerp still clamps t, so the rounding the comments describe and the exit conditions (curWeight reaching weight, curGold reaching gold) stay the same.

The fill gauge is the line that needs care. curWeight divided by tblRewardNext.boundWeight only remains a fractional division without the (float) cast if at least one of them is a floating type. If both are integral, dropping the cast would make fillAmount snap to 0 or 1. So before I touch it I need to check the declared types of curWeight and boundWeight, and keep the cast unless one of them is a floating type. A manual check should confirm that the gauge fills smoothly partway through the weight animation and that both labels still land on their final values.